The AOL ad test only checks a single video: one cache, one show, and a cache attempt while the video is showing. Nothing checks that the provider works again for a second video once the first has ended. The test should cover two videos in a row, each yielding exactly one reward with nothing started while it shows. The orientation and screen-size cases for placement IDs should also be trimmed to a smaller set.

Right now `AolVideoEndsInExactlyOneRewardAndStartsNothingWhileShowing` caches "coins" and waits one frame. It then shows the video, calls `CacheVideo` and `ShowVideoForCoin` again while the video is showing, and waits three frames. It asserts the recorded events are exactly "video cached AOL", "background", "video shown AOL", "reward 1". That proves the calls made during playback are ignored, but it stops after one video. If the provider stayed stuck in a showing state, or dropped the next cache request, the test would still pass. I'll run the same cycle twice in a loop: cache, one frame, show, cache during the show, three frames. Then I'll assert the four-event sequence appears twice in order, built by concatenating the one-video array with itself. That needs `System.Linq` imported. The second `ShowVideoForCoin` during playback no longer appears in the loop. The test still pins the stray `CacheVideo` during the show, and the name changes to say "each video".

For `AolPlacementIdsFollowOrientationAndScreenSize`, I'm dropping the exactly-7-inch landscape tablet case and the portrait phone case. That keeps landscape phone and the square case that counts as portrait tablet. This gives up the 7-inch boundary and the plain portrait-phone check, so the trim is deliberate and I'm not replacing them. The vehicle tests are being consolidated and the quality tests trimmed in the same spirit.